The snake boss's split skill misbehaves. When the chain splits, bodies are taken out in an alternating pattern instead of the first bodies in order, so fewer split off than there are split points. Then, if one split body is killed while the split bodies are still turning toward their points, the others can start tracking and firing from the wrong body, or the callback can fail. The wanted result: the first bodies leave the chain, one per split point, and the rest stay between head and tail. A body killed mid-turn never fires, and every surviving split body tracks the ship and fires.

The split loop in MGSnake runs `i` from 1 while `i < nodes.Count - 1` and takes `nodes[i]`. `RemoveNode` shrinks the list as it goes, so after each removal the next body moves up into the slot just emptied. The increasing index then skips it. With head, four bodies and tail, that takes the first and third bodies and then stops because the bound has shrunk. The result is two split nodes for three split points, and they are the wrong ones. I want to always take `nodes[1]`, keep the loop going while more than head and tail remain, and keep the existing break once `i` passes `splitMatrix[0].transforms.Length`. That way the count is still capped by the split points, and any extra body stays attached. Walking the list backwards would also avoid the skipping, but it would split off the last bodies, not the first ones.

The second problem is in `MatrixInnerLoop`. Each split node's OnComplete callback looks up `splittedNodes[i]` when it fires, not when it is scheduled. `SplittedNodeDie` removes a dead node from `splittedNodes`, which shifts the indices. A later callback then lands on a different node, or runs past the end of the list. I'll copy the node into a local next to the copied index and call `DelayTrackFire` on that. I keep the index copy because the `i != 0` branch still uses it.

Binding the node alone isn't enough: the dead node's own callback would still fire on it. So `SplittedNodeDie` also kills the tweens on the node's `container`. I believe the turn is driven there, which drops an unfinished turn and its completion. That needs a check that the turn tween really targets `container`. If it targets the transform instead, `DOKill` on `container` won't stop it.

The test builds a head, a tail and a body prefab, plus one split matrix of three points, and steps once to let the chain fill out to six nodes. It calls `StartMatrixLoop`, steps until the node count changes, and checks that exactly head, fourth body and tail remain, in that order. It then kills the first split body, advances a little over a second, and asserts that the second and third bodies are tracking the player. It also asserts that no engine exceptions were logged, which catches the index running out of range.